When prices exclude VAT and the "include discount" option is off, the line amount on an invoice row comes out too low. The discount is probably being taken off twice. The row's amount should reflect the discount only once.

In the branch where chk_inclVat is unchecked and _vat_amt is positive, the code sets _dis_amt to dis_percent times _amount and subtracts it from both _amount and __expprice. By that point _amount has probably already had the earlier _dis_amt subtracted, for example in the step that sets _amount to __expprice times potal_qty minus _dis_amt plus _vat_amt. That step is probably what runs when Chk_includedisc is not checked. The percentage is then applied to an already-discounted base and subtracted again, which understates the row.

My fix is narrow. When Chk_includedisc is unchecked, I add the prior _dis_amt back onto _amount before recomputing the discount, so the percentage applies to the undiscounted figure and is deducted once. I prefer this over reordering the earlier branch because it touches only the path that misbehaves. The checked case keeps its current behaviour. __expprice still has the recomputed discount subtracted without any add-back, so whether it is also double-discounted needs a separate look.

A test should use a row with a positive dis_percent and VAT, with VAT excluded and include-discount off. It should check that row["dis_amt"] equals dis_percent times the undiscounted amount, and that the stored amount is reduced by that value only once.